After an invoice is saved and the form resets for the next one, the default discount percentage still comes from the customer of the invoice just saved. It should come from the customer the next invoice will carry, so new invoices don't start with the wrong discount.

Right now the reset code checks my_InvoiceDATA.theCustomer.TakhfifPersent and writes it into textEdit_DiscountDarsad. The existing comment even admits this is the customer of the invoice that was just saved, because my_InvoiceDATA is only replaced further down. So if the next invoice goes to a different customer, the previous customer's discount leaks into it. It also doesn't matter whether a default customer is configured. Shuffling the code so my_InvoiceDATA is replaced first would be riskier, since other steps of the reset probably depend on that order.

Instead I'll work out the next customer the same way invoice creation likely does. If the IsDefaultCustIdForFac setting is on, I take the id from DefaultCustIdForFac. Otherwise I take lookUpEdit_Customer.EditValue. Then I load that customer with m_CustomerDA.GetByIdByDapper. The lookup can return null, so I check for null and fall through to the existing else branch. I keep the rule that TakhfifPersent is already a percentage and must not be multiplied by 100. A test should cover saving for customer A with a discount and then resetting toward customer B, both with and without the default-customer setting.